The launcher's hero artwork turns its transparent areas into visible blocks when the top and bottom fade is applied, so the empty space beside the figure no longer matches the background. The fade should dim only the figure and leave the transparent parts transparent.

Right now the fade loop in LauncherHero walks each row of the subject and computes a smoothstepped opacity from its distance to the top or bottom edge. It then writes byte 3 of every pixel, the alpha, as 255 times that opacity. Every pixel in a row gets the same alpha, even ones that were fully transparent. The buffer is premultiplied, so forcing alpha up on a pixel whose colour bytes are zero turns it into opaque black. It also leaves colour larger than alpha where alpha drops. Both break compositing.

The fix is to scale all four bytes of each pixel by the row's opacity, not to set alpha. That keeps the data valid premultiplied, colour never above alpha, and a transparent pixel stays at zero. The loop then runs over subjectWidth * 4 bytes. A test should swap in a figure whose left half is transparent. It should check three things: a transparent spot matches the plain background, a fully faded top row matches the background, and an opaque mid-row spot differs from it.